Two bugs show up when a level is played from the start. On the score bar, the divider for the top required score gets a NaN position instead of sitting at the bar's end. Also, when the save holds no spell descriptions, opening a spell's info fails instead of offering the spell at its price. Both should behave sensibly, and tests should cover them.

In PointsPanelUIController the divider position is computed from firstPart = requiredPoints[i] / (mMaxValue − requiredPoints[i]). For the top threshold that denominator is zero, so firstPart becomes infinity and the weighted average of startDivX and endDivX comes out NaN. I could clamp firstPart or rewrite the formula as a plain linear ratio. The smallest fix that keeps every other divider exactly where it is today is to special-case secPart == 0 and place that divider at endDivX. UpdateView also dereferences _requiredPoints before it can be set, so it should return early when that is null. In SpellUsageInfoUIController, model.spellDescription can be null when the save holds no entry for the spell. Today it reads .count anyway. I'll treat null like a count of zero: show priceRoot and hide useRoot.

The tests go in LevelTests. The first takes the live PointsPanelUIController, sets maxFillWidth and endDivX to 100 and requiredPoints to a single 30, then asserts that dividers[0] sits at x = 100. The second clears SpellsDescription, starts level one, presses the first spell, and checks that "priceMesh: 60" is shown and that Host.Errors is empty.